The gizmo that draws the green extended line from a movement's start point toward its end point is hard to read. It repeats the long start-point lookup three times. I want it tidied so the drawing logic is easy to follow, with the line itself staying exactly the same.

In the gizmo method, the line's end is computed as the start position plus the start-to-end offset scaled by 100. The start position, sc.getMovement().getStartPoint().transform.position, is written out three times: twice in the end calculation and once more in the Gizmos.DrawLine call. That makes the expression span several lines and obscures the simple intent. It also walks the same getter chain repeatedly every time gizmos are drawn.

I'll read the start position once into a local, compute end from it in one line, and pass both locals to DrawLine. Start and end are read from the same getters as before, and the math is unchanged, so the drawn line should look identical. I keep the explanatory comment, since it still describes the calculation. The green colour setting and the surrounding condition stay as they are. No callers or other files depend on this. The check is visual: with a start and end point assigned in the editor, the green line should still begin at the start point and extend 100 times the offset in the same direction.